In the web disk file browser, picking a file category that has no files sets the file list to null. The bound view gets no collection, so it cannot render a proper empty list. An empty category should show an empty file list.

Today, after LoadOrGetGloablDataSource, the category handler filters GlobalDataSource by GlobalType against the chosen code. If at least one item matches, ListHQ_WebDiskFile becomes a new ObservableCollection of those items. Otherwise the property is set to null. The comment even records this as intended. For a view bound to that property, null is different from an empty collection. The view probably shows nothing, or stale content, instead of an empty list. Any code that iterates or counts ListHQ_WebDiskFile afterwards would also need a null check, though I still need to confirm where that happens.

The fix is to assign an empty ObservableCollection in the else branch, which keeps the property type consistent with the non-empty branch. The comment needs updating to match. The "1" (show all) path and the FilePath breadcrumb handling through the dispatcher stay as they are. A test should select a category with no matching GlobalType and assert that ListHQ_WebDiskFile is non-null with a count of zero.